The render layers are addressed by bare numbers. The layer array is sized with a literal 4, and call sites refer to url[0] through url[3]. Reading code like url[2] gives no hint which layer is meant, and the layer count is repeated in more than one place. I want the layers to be referred to by meaningful names, with a single source for their count, so drawing code stays readable and consistent.

Right now InitDrawing builds url as a UnityRenderLayer array of length 4 and loops 0..3. It switches on the raw index: case 0 is the background (one step, MIN and STEP both 4, bg_material), case 1 gets 8 steps, case 2 gets 6 steps and the additive material, and case 3 gets 10 steps. Elsewhere, UnityManager sets num_render_layers to 4 independently. Drawing code swaps url[1] and url[2] and starts url[3] for the UI. The meaning lives only in comments.

I'll use a RenderLayers enumeration with BG, BASE, BASE_ADD and UI in that order, plus NUM_RENDER_LAYERS as the count. Each literal becomes a cast from it, so the values and behaviour stay identical. I'm choosing an enum over named int constants because the count comes for free and adding a layer means changing one place. The order must match the current indices exactly, or materials and step counts would land on the wrong layers. The UnityManager allocation also has to use the same count, since InitDrawing reads render_layer_script[i] for every layer. A test should check that each layer still gets the same X_STEPS and material as before.